SimpleLinearRegression's spread figures need checking against hand-worked values. StandardDeviationX and StandardDeviationY should be the usual sample deviations, and CalculateStandardError should be the residual standard error of the fitted line. Control limits and reports built on these numbers are wrong if the figures are.

The regression tests so far cover recovering the fitted coefficients, such as the quadratic case. Nothing checks the deviation and standard-error methods against numbers worked out by hand. I want a small set of readings where every figure can be worked out on paper. With ReadingList set to (0,1), (2,5), (4,3), both x and y have mean deviations of −2, 0, 2 in some order. The sample deviation with n−1 is then exactly 2 for each, while dividing by n gives about 1.63, so the test tells the two formulas apart.

The fit has slope 0.5 and intercept 2, leaving residuals −1, 2, −1, so the sum of squares is 6. With n−2 = 1 degree of freedom, the standard error is √6. A population-style or n−1 denominator would give a clearly different value. The test compares to 10 decimal places. If any assertion fails, the method itself needs a look, probably at its denominator, rather than a looser tolerance.